File and folder names in the index do not round-trip with how they are stored on tape. A file's name is decoded with the default percent scheme, but folders use the path scheme. Entries should decode with the tape (LTFS) scheme so names match the disk. The misspelled "Utilties" namespace also needs correcting.

Right now IndexFile's constructor sets Name from Percent.Decode(fileInfo.Name, Percent.EncodeType.Default), and IndexDirectory decodes its name with EncodeType.Path. Its content path is encoded with Path when it lists children. The tape side uses the LTFS percent scheme, so a name holding characters the schemes treat differently decodes wrongly, and file and folder names can disagree. I'll switch both decodes, and the encode in the content path, to EncodeType.LTFS. That keeps the three consistent, which is better than patching only files to match the folders' Path scheme.

I'll also fix the "Utilties" namespace, here and in every using that refers to it. IndexDirectory, DiskIndexDirectory and IndexUtility need the same rename, and other consumers probably do too. A test should take a name with percent-escaped reserved characters and check that IndexFile and IndexDirectory both decode it to the same on-disk name, with the leading backslash trimmed.